An EZ account's unattended call-in schedule cannot be saved today. The data layer has no way to record an account's day of the week, hour, minute, frequency and day of the month. What we need is to store one schedule per account, keyed by the panel name, and to replace that row whenever the settings are saved. The unattended settings can then keep the automatic call-in an operator configures and not lose it.

The data storage class already saves and loads per-account panel type information, for example UpdateUS1AInfo and UpdateUS1B_V2Info through SavePanelTypeInfo. Nothing in it writes the automatic call-in schedule for an EZ account. The schedule lives in its own table, EZAutomaticCallIn, with one row per account. So it does not fit the existing per-GUID panel type save. I plan to add a static method that takes the day of the week, hour, minute, frequency, day of the month and the panel name. The unattended settings code can call it without an instance, in the same way it gets the connection string through CGlobalSettings.GetServerDBConnectString.

I will write the row with a delete followed by an insert in one parameterized command. That gives "one row per account" whether or not a row already exists, so the caller needs no existence check and no separate update path. The cost is that the two statements are not wrapped in an explicit transaction. Parameters keep the panel name out of the SQL text. The connection sits in a using block so it is closed even if the command throws. Exceptions are not caught here, so the caller sees failures. The callers in the unattended settings UI still need wiring, and I need to confirm the table and its columns exist in the schema. A test should save the schedule twice for the same panel name. It should then check that exactly one row remains and that the row holds the second set of values.